The project does not build. Callers of the data cache's vehicle-details lookup pass arguments it does not accept, and the download code probably expects a save switch on the cache that does not exist. The cache should accept these callers so the app compiles and runs again.

Today `GetVehicleDetails<T>` takes `vehicleId`, a required `populateDocumentDescriptions` and an optional `decryptVehicle`. The compound stopover view model calls it with `forceReload` and `reloadDependants`, which do not exist. I will fix that call site to pass `populateDocumentDescriptions: true, decryptVehicle: false`. Newer callers, probably the new messages view model among them, want to pass only the vehicle id. So I make `populateDocumentDescriptions` default to true. That matches what existing callers pass. Callers that give the value explicitly behave exactly as before. I am not restoring the old parameter names, because they would only be aliases with no meaning in this method.

The download path, `VehicleDownloadHelper.PrepareJobData`, probably sets a flag around the final save of a downloaded job and clears it afterwards. I add a static `ShouldSave` property on the class for that. Because it is static, every cache instance shares it. That is worth remembering if two downloads overlap, and I still need to check how the helper resets it. A test should confirm that the build succeeds and that a call omitting the flag still populates document descriptions.